When a test sets a content culture through this scope but no preferred content language was stored in the context cache beforehand, disposing the scope leaves the test's content culture in place. It leaks into later tests. Disposal should always restore the earlier state, including when that state was "nothing set".

Right now, setup saves whatever CultureInfo sits under PreferredContentLanguageContextKey in ContextCache.Current into _originalContentCulture and then writes ContentCulture there. Dispose only restores the value when _originalContentCulture is not null. Null is also the normal saved value when nothing was cached before, or when the cached value is not a CultureInfo, because the read uses "as". In that case Dispose skips the restore, and the scope's culture stays in the cache. So null cannot tell "not replaced" apart from "replaced, and the earlier value was absent".

I'll keep a separate boolean, _contentCultureReplaced, that setup sets when it overwrites the key. Dispose checks that flag, writes back the saved value even when it is null, and then resets both fields so a second Dispose does nothing. Writing null back probably clears the entry, but I still need to check how ContextCache treats a null assignment. Culture and UICulture use the same null check. Thread cultures are never null in practice, so I'm leaving them alone. A test should start with an empty cache, use the scope with a ContentCulture, dispose it, and assert that the key no longer yields a culture.